The 2D and 3D course test classes each carry their own copy of the same setup and teardown. Both boot the Intro scene's managers and assets, build the four player assets and clean up afterwards, and the two copies have already drifted: only the 3D one loads tree data and sets the data folder. Keeping them in step by hand is error-prone. Separately, nothing checks what happens when a shot on the 2D course lands in water. I want one shared setup, and a test that a water shot costs a penalty stroke and is replayed from the fairway beside the hazard.

Today the course test class builds everything in its constructor. It makes a new data folder, swaps in the scene table and object setup, loads "Multi", and creates the setting and save managers. It then waits for the course list and clubs, reads `_playerList` off `IVPlayerSOInitializer` by reflection, and marks two of the four players as playing, from the front tee at Amature level. `Dispose` resets the current player and makes the balls' `IVShot` stop listening. It reloads "Multi", destroys the root objects that appeared during the test apart from singleton managers (minus the sensor, home golf, IR input and sound ones), and then resets game data, login and the current scene. The 3D test class does almost exactly the same. The differences are that it creates the sound manager instead of the save manager, sets `IVGlobalConstants.dataPath`, and waits for tree data.

The real need is a base class that does the boot as `IVIntro` does it, holds `players` and the reflection flags, owns `Dispose`, and offers the helpers both classes use: `Manager<T>`, probably the `Course` shortcut, and loading a game scene up to `InitializedScene`. I will make that base the superset: data path, sound manager and trees included. The 2D tests then run with tree data loaded as well. That is closer to the real boot, and the hazard path may well depend on it, though I still need to check that. I prefer an abstract base over a static helper class because the teardown depends on per-instance state, the `before` root set and the saved `setup` and `table` delegates. A base constructor and `IDisposable` keep that state tied to the fixture's lifetime. Putting the class-wide `[Collection]` and `IClassFixture` on the subclasses stays as it is.

Tee and level move out of the shared loop, because the 3D tests do not set them. The 2D constructor sets them on every player in `players` after the base has run. The base marks which two are playing, so setting all four is harmless. The 3D constructor keeps only its own extra, the asset-size check. `LoadGame` in the 2D class becomes a one-liner that passes "Game" and `GAME_SCENE` to the shared loader, so the 3D class can pass its own scene.

The shot sequence in the 2D shot test also repeats: fill `IVGameData.ShotData`, listen, raise `Shot`, wait for `ShotDone`, then wait for a follow-up event. I will fold it into a shared swing helper. It takes speed, angle, direction, spin rate and the event to wait for, and returns whether that event came. The existing test does not keep its wording about listening early. A listener added after the scene's own is not reached past the minimap's failure, so the helper has to add its listener before raising `Shot` and remove it afterwards, even on timeout.

The new test swings at 30, 28, with direction 25 to push the ball right into the water, and waits for `Hazard`. The call also passes one more argument, 0. Its meaning is unclear from this file alone, and I will check what it sets in the helper. The test then pins down three things. The shot count is 2, the stroke plus the penalty. `stopBallPos` is neither hazard nor OB according to `IVFieldChecker`. And the field mask there is `MT_FAIRWAY`. Together these describe a drop beside the hazard by the escape pole, rather than one back at the tee or left in the water.

After the move I need to confirm that both classes still compile against the shared members. The existing 2D assertions on remaining distance and current player should behave as before, since the player assets and game data come from the same steps as now.